The scouting rewards screen spawns its portrait sparkles and item flash effects with `as GameObject` casts on `Instantiate`. Other scripts use the same redundant cast pattern. The casts add noise and hide type mistakes. The spawning should read cleanly and be type-checked without changing behaviour.

In `ScoutingGetRewards`, the rewards coroutine clones `portraitParticles` and places it at the `portraitSlider` position. For each found item it clones `itemParticles` and places it at that item's position. Both calls go through the non-generic `Instantiate` and then `as GameObject`. That cast is unneeded when the source is already a GameObject, because Unity's generic `Instantiate<T>` returns the same type. The cast also hurts: if the source were ever a different type, `as` would quietly give null, and the failure would only show up later as a null reference on `transform`.

I'll drop the cast so the compiler picks the generic overload. This needs `portraitParticles` and `itemParticles` to be typed as GameObject, which I should confirm. I'll make the same change wherever this pattern appears, in `ScoutingSystem` and `ScoutingJournal`, and drop the equivalent `(GameObject)` casts in `TransitionDoors` and `SecretaryDialogueSystem`. Runtime behaviour should not change. A check should confirm the project compiles and that the sparkles and per-item flashes still spawn at the right positions.